PrefabsList's getBikes and getDrivers each declare a local result, assign it in the loading loop, and never read it. This dead code triggers compiler warnings and confuses readers. The methods should behave exactly as today, just without the unused variable.

In getBikes, when _bikes.Count is below 15, the loop calls getBike for each eBike index from 0 to 14 and stores each return value in a local GameObject result. Nothing ever reads that local. getDrivers does the same with getDriver, _drivers and a bound of 5. The calls are still needed because they probably fill the cached lists as a side effect, but holding the return value does nothing. So I drop the declaration and keep each call as a bare statement. The loop bounds, the count checks and the rest of each method stay as they are.

I could make the loop use the value, but that would change behaviour for no gain. This is the same kind of tidy-up as the redundant bools going away in LeaderboardContainer and IxviRo. A test should check that both methods still return fully loaded lists after a first call from an empty cache.